The symbol extensions let callers set a symbol's size but give no way to read it back. Code that wants to show, compare or scale a symbol's current size has to reach into its layers itself. I want one call that returns the size that setting the size would apply.

Right now there is a SetSize extension and a SetRealWorldUnits extension on CIMSymbol, but nothing reads a size back. What "size" means depends on the kind of symbol. For a CIMTextSymbol it is Height. For a CIMPointSymbol it is the markers. For other multi-layer symbols it is the strokes. The getter should return the same quantity SetSize writes, so that reading a value and setting it again round-trips. I'm writing GetSize as an expression-bodied switch. It reuses the existing Layers helper and filters with OfType<CIMMarker> or OfType<CIMStroke>, which keeps it consistent with how the file already walks layers.

A point or multi-layer symbol can have several layers, so I take the maximum marker Size or stroke Width. That matches "the largest marker" and "the widest stroke". DefaultIfEmpty(0) covers symbols with no matching layers, for example a polygon symbol with only fills, and any other symbol type falls through to 0. Order matters here. CIMPointSymbol has to be matched before CIMMultiLayerSymbol, presumably because it derives from it. Tests should check these cases: a text height, the largest of several markers, the widest of several strokes, a fill-only symbol returning 0, and a round trip with SetSize.